The Facebook wrapper class carries throwaway local variables that only mirror a field or a constant right before a single use. In `Init()` and the re-login path, a `logEnabled` local copies `m_logEnabled` before `FB.Init` is called. In the gift ask and send request methods, a `method` local holds `OGActionType.ASKFOR` or `OGActionType.SEND` before `FB.AppRequest`. These indirections add noise, make call sites harder to scan and invite drift between copies. The calls should read directly, with no change in behaviour or in the arguments passed.

Today `Init()` calls `LoadDb()`, copies `m_logEnabled` into a local `logEnabled`, and passes that local as the third argument to `FB.Init`, with `OnInitComplete` as the callback. The re-login branch does the same when `OG.Stats.AppTimeInSeconds - lastLoginTime > 1`: it calls `DbReset()`, copies the flag, calls `FB.Init` with a null callback, clears `loginFlag` and returns true. Five `FB.AppRequest` call sites each declare `var method` set to `OGActionType.ASKFOR` (two sites) or `OGActionType.SEND` (three sites) and pass it as the second argument. No local is read anywhere else, and nothing runs between the assignment and the call that could change the value.

The need is readability only. Each local is a one-use alias. That adds a line and makes a reader check whether the value changes before use, and it never does. I inline `m_logEnabled` and the `OGActionType` members straight into the calls. I could instead pull the shared `FB.Init` argument list into a helper, since both calls repeat the same arguments apart from the callback. That is a bigger change than this cleanup needs, so I keep it out of scope.

For edge cases, the only timing question is when `m_logEnabled` gets read. It is still read right after `LoadDb()` or `DbReset()`, at the same point as before, so any value those methods set is picked up the same way. The `var` locals would have taken whatever type `OGActionType.ASKFOR` or `SEND` has, and passing the member directly gives the same argument type to `FB.AppRequest`, so overload resolution should not change. The other arguments stay as they are: object IDs, recipient lists, filters, the "gift" data and the callbacks.

No other file needs to change. Nothing should behave differently, so a test, if one exists, should confirm that `FB.Init` still gets the current `m_logEnabled` value in both paths. It should also confirm that ask requests still send ASKFOR and send requests still send SEND, each with the same remaining arguments.